Several test classes each carry their own private copy of the same "step engine frames until a condition holds or time runs out" helper. The copies have drifted: different default timeouts, and one sleeps 0 ms between frames instead of 1 ms. We want one shared helper that every test class uses, with each suite keeping the time budget it relies on, so a future fix lands in one place.

Each test class defines a private static RunFor(Func<bool>) that loops EngineLoop.Step() with a short Thread.Sleep until the condition is true or a Stopwatch passes a limit, then returns the condition. Most use a fixed 10 seconds and Sleep(1). The pronunciation-style class has an optional seconds parameter defaulting to 10. This rhythm class defaults to 20 and sleeps with Sleep(0). I'll move one copy into a public static Frames class in the Tests namespace with an optional seconds parameter defaulting to 10 and Sleep(1). Each class then brings it in with using static Tests.Frames and drops its own copy, so call sites keep reading RunFor(...). Picking the 10-second default matches the majority, so their calls stay the same.

This rhythm class is the exception. Its two call sites, waiting for Intro() to become active and RunToSongTime, relied on the 20-second default, so both now pass 20 explicitly. The real behavioural change here is Sleep(0) becoming Sleep(1). The song time advances with the frames, so a 1 ms pause per step should only add wall-clock time, not change results. Still, RunToSongTime for late song times needs a look to confirm it stays within 20 seconds. No new test is needed: the existing suites passing unchanged is the check, especially the rhythm tests that step far into the song.